Holding an electric spear and using the pickup-to-craft input does nothing today, so the player has no way to make use of a charged electric spear. A charged electric spear held in hand should shock the player and stay an electric spear, rather than being ignored.

The qualification check in the hooks accepts a spear in the main hand, or in the second hand when the main hand is empty and nothing is in the stomach. It rejects explosive spears, fire spears and electric spears. Because electric spears are rejected, crafting never starts, and the existing test AnElectricSpearIsNotCrafted only confirms that nothing happens. I want electric spears to qualify in both hands. Fire and explosive spears stay excluded. The craft path then has to handle a charged electric spear by shocking the player instead of turning the spear into something else. That shock probably lives in other code and still needs a look, including whether an uncharged electric spear behaves differently.

The test should hold "pckp" until the player is stunned, capped at 60 steps. It should then check four things: the main hand still holds a Spear, its abstractSpear is still electric, FoodInStomach stays at 2 so no food is spent, and exactly one ZapFlash exists, which rules out repeated shocks.